The sheet-import code that builds CrownCommonKey records is hard to follow because some of its working variables have meaningless names. The value read from column 21, which decides whether a row becomes a live ad or a shadow copy, is called `flag`. The counter that assigns sub-link ranks in the blocks starting at 1, 2, 11 and 20 is called `num2`. A similar loop elsewhere calls each row `item1`. I want these names to say what the values mean, so the import logic is easier to review and maintain. Import behaviour must stay exactly the same.

In this importer each sheet row is split into cells, and `fieldCount` records how many cells there are. If there are more than 21 cells, column 21 is read with MyConvert.ToBool. That value decides which path the row takes. When it is false, the row fills `model_CrownCommonKey` as a live ad. When it is true, the row fills `model_CrownCommonKeyShadow`, which is kept in its own list. The comments already describe this, but the code then reads `if (!flag)`, and the reader has to scroll back to learn what `flag` means. Calling it `isShadow` makes the branch explain itself.

The second name is `num2`, an int declared separately in the live block and in the shadow block. It starts at 1. Before the tab 1 sub-links it is set to 2, before tab 2 to 11, and before tab 3 to 20. Each use casts it to CrownCommonKeySubchainRank and then increments it. The nearby comments say the rank alone tells which tab a sub-link belongs to, so the counter is simply the rank being handed out. I'll call it `rank`. It is declared once in each of the two blocks, so renaming both declarations together keeps each counter local to its own block. The live branch compares `subitem.Rank` against Special10, Special10_2 and Special10_3 to put in the "更多>>" label. That is the property, which has a capital R, so the local `rank` does not collide with it.

I'm doing this as a pure rename and leaving the ranking code itself alone. The live and shadow branches repeat almost the same splitting and ranking logic, and it would be tempting to pull that into a helper. But the shadow branch leaves out the "更多>>" substitution, as its own comment says, so merging them is a behavioural decision, not a cleanup. A rename leaves every comparison, threshold and cast exactly as it is: `fieldCount > 21`, `fieldCount > 16`, `fieldCount > 18`, the start values 2, 11 and 20, and the post-increment. That makes it easy to review.

The companion importer has the same kind of issue. Its loop over `rowlist` binds each CommonKeyItem to `item1`, which is then used for Title, PicUrl, PicVisitUrl and the Col*Name/Col*Url pairs. I'll rename it to `row` in the same pass so both importers read the same way. Its `subchainRank` and `defaultSubchainRank` already have clear names, so I'll leave them alone.

Before I commit, I need to check that nothing else in the enclosing scope is already called `isShadow`, `rank` or `row`. C# does not let a local in a nested block reuse the name of a local in an enclosing block, so a clash would show up as a compile error. I'll search the method bodies rather than rely on the compiler alone, because a lambda or a later block could be affected. I also need to catch every remaining `num2`, `flag` and `item1`, including the post-increment uses and the `if (!...)` test, so that none of the old names are left behind.

Existing tests should pass unchanged, since nothing observable should change. If there is no coverage yet, a useful test imports a small sheet with one live row and one shadow row. One row should carry tab 2 and tab 3 columns, and another should be short. The test should then check: the ranks of the sub-links (consecutive from 2, 11 and 20), that the live row gets the "更多>>" name where it reaches Special10 and the shadow row does not, that shadow and live rows sharing an Id end up in their separate lists, and that a row with 21 or fewer cells is treated as live.